In the warping-constant calculation for paired sections in ShapeData, the local holding the flange inertia about the pair's axis has an opaque name, "wwwp". It should read as what it is, so the Cw formula can be checked at a glance. Behaviour must stay exactly the same.

The code sets gc to half of d.Gap and xL to the section width from Section.BOf(piece) times k. It integrates x² times tf across the flange, doubles it for both sides, and stores the result in a local called wwwp. That value times hc squared over 2 becomes d.Cw. The comment beside it already says it is the flange inertia about the pair's axis. The name wwwp gives no hint of that, so a reader has to trust the comment or redo the integral to confirm the Cw expression.

I am only renaming the variable to iFlange, which matches the comment and the usual I notation for second moments. The arithmetic and the worked example comment stay as they are. The variable is local to this block, so I expect no other references, though a quick search for wwwp is worth doing. No new test is needed. An existing Cw check for a paired section, if there is one, should still pass unchanged.